The public RotatePoints method in FireWorksSimulator names its parameters after resize (XresizePct, XresizeCtr and so on), and a doc comment explains the mismatch away. Callers see misleading names in signatures and tooltips. The parameters should carry rotate names so the API describes what it does.

Right now RotatePoints takes frompt, topt, three float percentages, three int centres and a mask. It creates a local activearray of 0 and passes everything in order to RotatePointsActive. The parameter names are copied from ResizePoints, and a summary comment admits they are resize names forwarded as rotate arguments. Nothing is broken at runtime, because the values pass through by position. The names are still wrong for anyone reading the signature or relying on IntelliSense. Renaming them to XrotatePct, YrotatePct, ZrotatePct and XrotateCtr, YrotateCtr, ZrotateCtr makes the apology comment unnecessary, so I'll drop it rather than reword it.

Types and order stay the same, so positional callers are unaffected. The one real risk is any caller using named arguments such as XresizePct: with the new names it would no longer compile. I still need to search for those. Behaviour doesn't change, so no new test is needed beyond confirming the build succeeds and existing rotate calls still forward the same values.